Several marshalled log structs hard-code array sizes as literal numbers, even though a named constant for the same limit already sits in the struct. If the constant changes, the marshalled layout silently drifts out of sync. Each array size should follow its constant automatically.

In this GPS struct, `MAX_SATELLITE_CHANNELS` is declared as a const int of 12, and the later channel array attribute already uses it. The `satellites` array, though, still uses a literal 12 for its `ByValArray` SizeConst. The two agree today, but only by coincidence. If someone changes the channel count, `satellites` keeps 12 while the other array follows the constant. The struct would then no longer match the binary layout it reads.

A const int is a compile-time constant, so it is a valid attribute argument. Referencing the constant directly is the simplest fix and needs no runtime check. The same pattern appears in the DFT log struct, whose size is 45 against `max_results_per_dft_log`. It also appears in the walk-back struct, which has 32 against `logfiles_num_chars_walk_back_descrptn` and a comment warning to keep them equal. That comment becomes redundant once the literal goes. A test should check that `Marshal.SizeOf` for each struct stays unchanged.